The exchange window says "Exchange crystals for credits", but its pack charges real money through the store's billing. It should take crystals from the player's balance and give credits in return. If the player holds fewer crystals than the pack costs, nothing should change.

Right now Exchange(credits) runs Billing.Purchase with a "credits_" product id and adds credits only if the purchase is paid. That mirrors Donate, which the shared comment describes as "both windows sell through the store's billing". The exchange is meant to be an in-game conversion, though. It only opens when the player has crystals to spend, so sending it through billing is the wrong model. I will leave Donate alone, because crystals really are bought. Exchange will take both the crystal price and the credits granted. It checks PlayerInfo.Instance.Hard against the price, returns early when the balance is below it, and otherwise subtracts crystals and adds credits.

The condition is strictly less-than, so a balance exactly equal to the price is allowed. The ButtonPack500 binding that builds the menu has to pass the crystal cost too, 50 for 500, and its label should show that cost. A test should start with 51 crystals and click the pack: Hard goes to 1 and Credits to 500. A second click then leaves both values unchanged.